The game-load tests give Creation Legend its four voiceover clips in two different ad hoc ways. One test reaches into the controller's private list by reflection after the game has already loaded. Another suite defines a helper component whose only job is to fill that list in Awake. Neither looks like the inspector data a real prefab carries. I want those clips described in the placeholder lines, the same way the other parts are. Then every Creation Legend load starts with the clips already in place, and the shared load table exercises that setup.

Two fixtures also need attention. The Black Tiger placeholders should cover the second gyro camera. The Quaveza GPS draw-line test should supply a location file.

Right now the shared load table starts GreationLegendGameController with the bare ArCamera placeholders. So the controller comes up with an empty _voiceoverClips list. The fifth-tap test makes up for this by calling Field<List<AudioClip>> on the live game and adding four clips named "voice0" to "voice3". That happens only after Load has run, which means anything the controller reads from the list during startup sees it empty. The other suite has its own workaround: a VoiceoverClips MonoBehaviour hung under the root as a "Clips=" part, which finds the controller through GetComponentInParent and fills the list in its Awake. So the same inspector data is faked in two places, and neither matches how it arrives in a real prefab.

The placeholder lines can carry field data on the root component. A line with an empty path, the controller's type, and a JSON object such as {"_voiceoverClips":["voice0",...]} sets the list before the game runs. That is cleaner than either workaround. I am assuming the harness turns clip names into AudioClips; I still need to confirm that, and how long the generated clips are. The tap test used Clip(name, 1f), and the helper built one-second clips at 44100 samples. If the timing assertions in the camera-sweep test depend on clip length, the default length the harness picks matters.

I'll add a Legend array, ArCamera plus that root line. Both the theory row in the load table and the fifth-tap test will use it, and the reflection AddRange goes away. The other suite drops VoiceoverClips and writes the same kind of root line in its InlineData, with clip names "a" to "d". The names don't matter there; only the count of four does. GreationLegendGameController_gps stays on plain ArCamera. Nothing here says it reads _voiceoverClips, though that is worth a quick look.

Two other fixtures need attention alongside this. Black Tiger gets "_gyroCamera2=UnityEngine.Camera" ahead of the rotation tips camera. The controller probably reads that second camera during startup, and an unfilled reference would break the load or the OnStartFinished check. The Quaveza GPS draw-line test loads through this file's Load, which takes an optional configs function. I'll pass c => c.File("location.json", "{\"Latitude\":0,\"Longitude\":0}") so the GPS game has a location to read. The other suite's loader already writes a location.json, at latitude 0.001. I use zeros here because this test cares only about tracing the marks. I should check whether zero coordinates change the controller's distance logic before the drawing starts.

One edge case is ordering. The root line must apply to the same component instance the game later finds with FindObjectOfType. A root line that created a second GreationLegendGameController would leave the real one empty and fail the tap test in a confusing way. Another edge case is that the JSON key has to match the serialized field name exactly, since a misspelled key probably fails silently.

As for what the tests should pin down: the fifth-tap test should still light the chaos and end after the sweep, now with clips present from the first frame. The gyro theory row for Creation Legend should still turn the gyro on, show its scene, and play its music. The load-table row should reach the "请点击屏幕！" hint with Legend. Together these show that the JSON-carried clips do the job the helper component used to do.